On Mono, right-clicking the message box in the main window shows Mono's built-in TextBox menu, not our variable-insert menu. We also need a way to reload the recipient list without restarting, since entries added elsewhere stay invisible. F5 should refresh it from any focused control.

The form already has KeyPreview on, and MainForm_KeyUp handles F1 to call HilfeAnzeigen, so F1 works whichever control has focus. Adding F5 in the same handler and calling LoadEmpfaenger gives a refresh without a new menu item. For the context menu, txtNachricht should use cmsNachricht, but Mono's TextBox carries its own default ContextMenu, and that one takes precedence over the ContextMenuStrip. Clearing txtNachricht.ContextMenu in the load code, right after tscbVariablen is initialised, lets cmsNachricht take over. Overriding the mouse handling would be heavier and more fragile.

ErweitertForm has the same problem with txtTextbausteine and cmsTextbausteine, so it needs the same reset. A test should write a recipient straight into the database behind the open window and check that the grid still shows zero rows. After raising OnKeyUp with F5, the grid should show exactly one row.